In the reconciler method that writes a map row for each exported entry, the path of the exported file (export directory plus the entry id and extension) is built in two separate places: once for the quick-mode existence check and again for the row's relative path. Build it once so the check and the recorded path cannot drift apart. Behaviour should stay exactly the same.

Today the method works out `ext` (falling back to "bin") and `dir` from `_ws.ExportDir(e.Top, e.Id)`. It then combines `dir` with `$"{e.Id}.{ext}"` inline in the `File.Exists` guard, which only runs when `files` is null, i.e. a --quick reconcile. It builds the same combination again inline when passing `Path.GetRelativePath(_ws.Root, ...)` to `map.Row`. If one copy is edited and the other is not, the existence check and the recorded path would point at different files. The metadata path also uses `dir` but has a different suffix, so I leave it alone.

I'll compute a local `file` right after `dir` and use it in both places. It costs one string combine even when the early return fires, which doesn't matter. Nothing outside this method needs to change. A test should check that quick mode still skips a missing export file, and that the row's relative path is still the id-plus-extension file under the export directory, including when `Ext` is null and "bin" is used.